The chat model class has two misspelled names: the private backing field for the favorite flag carries an odd capital A ("FAvorite"), and the public short user role property reads "USerRole". The public one leaks into bindings and other code. Please correct both spellings so the names read cleanly and stay consistent with the rest of the model.

Today `UserWasAddedToFavorite` reads and writes a field named `_userWasAddedToFAvorite`. On change it raises notifications for itself and for `UserWasNotAddedToFavorite`. The `UserRole` setter raises `OnPropertyChanged(nameof(ChatProfileShortUSerRole))` alongside `UserRole` and `IsUserRoleTitleAvailable`. Both names are just typos. The field is private, so renaming it touches only its declaration and the getter and setter. Behaviour stays the same.

The property rename is the one that needs care. Because the `UserRole` setter uses `nameof`, the notification string follows the new name `ChatProfileShortUserRole` without extra work. XAML bindings, however, refer to the property by a plain string. Any view binding to `ChatProfileShortUSerRole` would quietly stop updating, and the compiler would not catch it. Before I rename, I still need to search the whole project for the old spelling, in markup as well as in C#. Other files are not meant to change, so I expect none of them use it, but I have to confirm. A useful test would set `UserRole` and check that a PropertyChanged event fires with the name "ChatProfileShortUserRole".